A build's signature can only be checked against the one set of authority keys built into the library. When the authority key is rotated, a host has to accept builds signed with either the key in use or the key that replaces it. Callers need to pass those keys themselves. A malformed version, digest or signature must simply count as "not signed" and never throw.

Today the public three-argument `Verify` forwards to a four-argument call with `TicketKeys.BuiltIn`. That call probably resolves to the overload I am writing, so the built-in path and the rotation path would share one implementation. It takes an `IReadOnlyList<IdentityPublicKey>` and caps its length at `MaxKeys`, meant to be two: the current key and its successor. A null list or an oversized list is a programming error, so it throws `ArgumentNullException` or `ArgumentException`. Bad input data, by contrast, returns false. I still need to confirm that `MaxKeys` and `EncodedSignatureSize` exist in this partial class, or add them.

The signature is refused before any key is tried in three cases: it is null, its length is not `EncodedSignatureSize`, or it does not decode to exactly `IdentityPublicKey.SignatureSize` bytes. That lets me decode into a stack buffer. The transcript comes from `TryBuildSignedTranscript`, so a malformed version or digest also yields false. Each key is then tried in turn, and the first match returns true. Tests should cover these cases:
- a null key list throws
- a list longer than `MaxKeys` throws
- an empty list returns false
- a signature of the wrong length or that is not Base64 returns false
- a bad version or digest returns false
- a build signed with the second key is accepted